The snapshot-photo listing in the exam documents loop uses the opaque local names `hh` and `kk`, which makes it hard to see which one is the folder name and which is the photo path. Give them descriptive names so the code reads clearly. Nothing about what gets listed, or how, should change.

Inside the loop over `Directory.GetDirectories(photoFile)`, `hh` holds the snapshot folder's name and `kk` holds the path to that folder's `Snapshot.jpg`. Only that file is added to `lst`, as a `DocumentInfo`. Its `Informations` is the exam type plus the first ten characters of the folder name, with underscores turned into dashes. Its `FriendlyName` is "Image" plus the photo's extension. The names say nothing about these roles. I'm renaming them `snapshotName` and `snapshotPhoto`, which match what the comments already describe. Other cryptic locals are getting the same treatment elsewhere in the project.

This is a pure rename, so every use of each variable has to change together: the `File.Exists` check, `DocumentPath`, the `Substring` call and `Path.GetExtension`. I'm deliberately leaving `Substring(0, 10)` alone. A folder name shorter than ten characters still throws, and `LoadDocuments` still catches it. Changing that would be a behaviour change, not a rename. A check should confirm that `Informations` and `FriendlyName` come out the same for a folder such as "ab_cd_efgh_x", which gives "ab-cd-efgh".